The main-menu test builds a bare MainMenuController on its own GameObject. It only checks that a message dialog appears when a broken save is detected on start. It never checks what happens after the player closes that dialog, so a regression in moving from the main menu to the world map would go unnoticed. The test should exercise the menu the way the real scene hosts it. It should also confirm that closing the warning hides the main menu and shows the world map.

Right now the test adds a MainMenuController straight to a fresh GameObject. It checks that cancelling the quit confirmation keeps things running. It then writes a broken partyData.svd, asserts PartyManager.CheckDataConsistency is false, calls StartGame and only checks that exactly one MessageDialog is open. Nothing checks the flow after that dialog. The transition to the world map is probably driven by MenuStateMachine, so a lone controller can't show it. I'll host the menu the way the game does. I create an inactive "Menu" object, add a MenuStateMachine, and give it a MainMenu prefab-like object that carries MainMenuController and a plain WorldMap object. Then I activate it so its startup logic runs with the references in place. The instance is then found by the "MainMenu(Clone)" name, which assumes the state machine instantiates the prefab.

The state machine's _menu and _worldMap fields are private and serialized. I set them through a small reflection helper rather than making them public or adding setters only for tests. The scene must be inactive while I assign them, or Awake/OnEnable would run with nulls. After StartGame I close the MessageDialog, wait a few frames for the state change, then assert "MainMenu(Clone)" is gone and "WorldMap(Clone)" exists. I also need to import System.Reflection.